Nested settings containers misbehave once you are below the root. A SettingsContainer built for a sub-path still lists, looks up and deletes its sub-containers against the root rather than against itself. For example, GetSubContainerNames on a nested container returns the root's children. Child paths are also joined with the platform path separator, so they come out with backslashes on Windows. Sub-container operations should act on the container the instance represents, and paths should always use forward slashes. That way nested settings trees can be created, browsed and removed the same way on every platform.

Several sub-container methods ignore _relativeContainerPath. GetSubContainer and GetSubContainerNames read _rootContainer.Containers directly. DeleteSubContainer looks up the child by its bare name through GetContainerFromPath and then calls _rootContainer.DeleteContainer. So a SettingsContainer that was constructed for a nested path always sees and deletes at the top level. Separately, CreateSubContainer and GetSubContainer build child paths with Path.Combine, which uses the OS separator. These are logical settings paths, not filesystem paths, so the separator should be a fixed "/".

My fix is to resolve the instance's own node first. If _relativeContainerPath is empty, that node is _rootContainer. Otherwise it is GetContainerFromPath(_relativeContainerPath, true). Lookups and deletes then run against that node, and child paths are built as _relativeContainerPath + "/" + containerName. With that, System.IO is no longer needed. Passing true for creation when I resolve the current node is probably harmless, since the instance's path is expected to exist, but I should confirm what that flag does in GetContainerFromPath.

One edge case worries me. When _relativeContainerPath is empty, concatenation produces a leading "/", as in "/child". I need to check that GetContainerFromPath and the SettingsContainer constructor trim or skip empty segments. Otherwise root-level create and get will resolve differently than before. I also note that DeleteSubContainer only deletes when the child has non-empty Containers. That condition stays untouched here, though it looks odd. Tests should create a nested container and check three things: GetSubContainerNames returns only its own children, GetSubContainer finds a grandchild, and DeleteSubContainer removes the child from the nested parent rather than from root. Tests should also check that the paths produced contain forward slashes and no backslashes.